The connection settings form has two small bugs. The management database-type check casts the selected value to TDBType, but it compares the result against TDBConnType members. That means the management database field may not enable correctly for MSSQL or Oracle ODP. Also, when the create grid is narrow, its stretch column can be given a zero or negative width. Both should behave sensibly: the management field should enable the same way as the main one, and the column should never shrink below a usable width.

The main database check casts CmbDBType's SelectedValue to TDBConnType and tests it against TDBConnType.MSSQLType and OracleODPType. The management check does the same comparison but casts CmbDBTypeManage's value to TDBType. The comment even says so. TextExtensions.In presumably compares boxed objects, so a TDBType value probably never equals a TDBConnType member, and isDBaseMnge likely stays false. The fix is to use the same cast as the main combo, and the comment should then say the two checks match. I should check that CmbDBTypeManage is actually populated with TDBConnType values. If it holds TDBType, the cast would throw, and the right fix would be to compare against TDBType members instead.

In the grid resize code, column resizeCol gets the client width minus the summed widths of the other columns. With 440 minus 310 that gives 130, but a narrow grid can make the result zero or negative. DataGridView rejects widths below MinimumWidth, so that probably throws. Clamping to the column's own MinimumWidth with Math.Max is better than a hard-coded constant, because it respects whatever each column defines. The five-column assumption stays as it is.

Tests should cover two things. First, choosing MSSQL or Oracle ODP in the management combo enables the field, provided the management checkbox allows it. Second, when the client width is smaller than the fixed columns' total, the resize column ends up exactly at MinimumWidth and nothing throws.